The only test for the relay's password and clock plug-ins proves little. It checks that both are found in the InputOutputModules folder and that the password screen notices the relay has no password. Nothing checks that a password set on that screen reaches the relay, that a wrong old password is refused, or that it can be changed. The clock screen is never opened. I want tests that drive both screens against the simulated relay, including a relay described by a user-installed device packet with version-2 containers, so regressions in these dialogs are caught.

The current test, PasswordAndClockPluginsAreComposedFromTheModulesFolder, points the program at the simulated relay and waits for a connected description. It then builds a CompositionContainer over a DirectoryCatalog of InputOutputModules and composes a PasswordContainerHost and a DateTimeContainerHost. It asserts that the exported module names are exactly PasswordView and RealTimeClockView and that no PasswordModule.dll sits beside the program. Finally it puts the password screen in a form and waits for its first child to be a NewPasswordControl. That proves composition works. It does not prove that either screen does its job, and the clock screen never leaves the catalog.

I am splitting it into two behavioural tests that share a helper, ShowPlugin. The helper does what DeviceContainerComponentsProvider does: it finds the relay, ends discovery, checks there is no stray PasswordModule.dll, composes the catalog with the given host, picks the single module with the requested ModuleName, and shows its content in a 640 by 480 window. Keeping the composition in one place means both tests go through the real MEF path instead of creating the views directly. The exact-name assertion on the module list goes away. Each test's Single lookup still fails if its module is missing.

The password test works through the controls by name: NewPasswordBox, ConfirmPasswordBox, WriteButton, OldPasswordBox and ChangeButton. First it writes "1234" and waits until the relay holds it and the screen shows the old-password box. Then it enters a wrong old password and expects a new entry in MainWindow.Messages while the relay keeps "1234". Because a refused change opens a box, I need a Settled check that no modal form is open before the next step. Under Mono, the screen that a successful change swaps in hangs the window. So the final change goes through host.ChangePassword directly, and the test asserts the relay then holds "5678".

The clock is harder. Version-2 containers only come from device packets installed for the user, so the test has to build one. It writes an empty Utils_v1.0.0.zip under the brand's user data path. It also writes a relay-2 packet whose description has CanSetTime and a ContainersVer2System with container 30 mapped to clock.dsc, and whose descriptors map onto the simulated relay's clock registers. The test calls target.Deploy and asserts that the connected family reports VersionContainers 2. It deletes both zips in a finally block so a failure does not leave packets behind for later runs, and it calls CleanupDeployment at the end of the test body.

In the clock test, I select Europe/Istanbul and a fixed date in 2030 and then press write. The zone must arrive as 180 minutes, and the relay's time must fall within a 30-second window, because the relay clock keeps ticking. Then I tick both sync boxes and read. The pickers should come back showing 2030, within five seconds of the relay's clock, and the zone should show a three-hour base offset. That proves the read path overrides the computer's values. The test relies on the time zone id "Europe/Istanbul" existing, which holds for IANA zones under Mono.

Other files need work too. ModbusTcpRelay probably has to gain a stored password and the clock, clock-write, zone and trigger registers, plus ClockTime and ClockZoneMinutes accessors and a constructor that takes the device name and version. MainWindow probably needs Messages and a Controls walker if it lacks them. While I am here, I am also putting braces around the WaitFor loop body.